The MDI parent form uses the out value of GetPositionFrm and GetProgramFrm everywhere under the name fEdit, with comments that call it an edit flag and talk about the form being "in edit state" or "editable". That value only tells whether the child form was found open. Unsaved-changes state is tracked separately by DataEdit. Because of the misleading name and comments, readers mix up "form is open" with "form has been modified". The variables and comments should describe what the value really means, and the program's behaviour should stay exactly the same.

Right now every menu handler in this form declares a local bool called fEdit and passes it as the out argument to GetPositionFrm or GetProgramFrm. The handlers use it in three ways. The close-time check and mnuOpenPos_Click combine it with frmPosition.DataEdit to decide whether to ask about unsaved input. mnuOpenPos_Click also uses it alone to choose between refreshing an existing position form (ChangeInputData and DispPositionData) and showing a new one. The edit commands (copy, paste, insert line, delete line) use it as a guard before forwarding to the child's mnu*_Click handlers.

The naming problem is plainest in mnuOpenPos_Click. There the same flag, checked on its own, means "a position form is already open, so reuse it". That only works if the flag means existence. The existing comment says as much: an existing form is reused, and only when none was open is a new one shown. The unsaved-data check already has a separate signal in DataEdit, so naming the out value fEdit suggests there is a second edit notion when there isn't one. The comments "Form editflg", "found in edit state with changes" and "reports it as editable" repeat the confusion. I'll rename the local to bExist everywhere in this file and rewrite those comments to say "found open" / "finds it open".

I'm keeping this a rename rather than changing GetPositionFrm or GetProgramFrm themselves, for example to return null and drop the out parameter. That would be cleaner, but it would touch every call site's logic and add null-handling. It would also change behaviour in the close and save paths, which currently use the returned form without checking the flag. The goal is clarity with zero behavioural change, so the call shapes and every condition stay the same: the same parameter position, the same "== true" comparisons, and the same DataEdit conjunctions. The out parameter name in the lookup methods' own signatures probably deserves the same rename for consistency. I still need to check how they're declared and whether other files call them with an fEdit-style local.

Edge cases are minimal because nothing changes semantically. One handler declares the variable inside separate if/else-if blocks (the close handler does this for both FrmPosition and FrmProgram). Renaming both to bExist is fine because they are in sibling scopes. mnuFileSave_Click and mnuFileSaveAs_Click declare it once at method scope and ignore the result. That stays as is; I'm not adding guards there, since that would be a behaviour change outside this task. The Japanese comments are left untouched.

I have to catch every occurrence. A missed fEdit in a handler I rename would be a compile error, and a missed comment would keep the wrong explanation around. I'll search the file, and the other files that call these lookups, for fEdit and "editflg" and "edit state" wording. The Japanese comment フォームの表示終了フラグ on FormEnd is unrelated and stays.

Since this is a pure rename, a test should pin down behaviour that must not move. Opening a position when none is open shows a new form. Opening one when a form is already open refreshes it in place. The unsaved-data prompt appears only when a position form is open and DataEdit is true. Copy, paste, insert and delete reach the active child only when the lookup finds that form. A build that compiles cleanly plus these manual or UI-level checks should be enough to confirm nothing shifted.